Calls like Math.Min, Math.Max, Math.Round and Math.PI across the SelveVia views, view models, managers, models, pages and flows now collide with another name in scope, so the build breaks. They must resolve unambiguously to the .NET math routines while behaving exactly as they do today.

In this view, the inches and fraction pickers restore their previous selection through Math.Min, which caps the old index by the item count or by inchesInc before falling back to 0 when the result is -1. The bare identifier Math is resolved through the enclosing SelveVia namespaces before the using directives. If anything named Math is reachable inside SelveVia, that name probably wins and these calls no longer compile. The Enums reference in a model looks like the same kind of lookup problem.

I don't want to rename the other symbol or add a using alias in every file. Qualifying each call as System.Math is explicit, stays local to each call site, and leaves the other name alone. The arguments stay exactly as they are, so the capping, clamping and rounding logic is unchanged. Every bare Math use in the project has to be updated, including the ones in files I haven't opened yet. A clean build is the real check. Existing picker and rounding behavior should stay the same.